The battle code is full of explicit int casts on values that are already usable as int: table lookups such as skill_data_tbl and item_dat_tbl, indices taken from btl_act_que_tbl and scr_hensu, fields like btl_chr_pos and btl_ply_max, and a few float and short casts. The clutter makes long conditions such as the damage formula and the target checks hard to read and review. I want these redundant casts gone across the battle files, with damage, targeting, action-queue setup and animation requests behaving exactly as they do now.

Right now the damage routine and the battle setup code wrap almost every array read in an int cast. Examples are the skill column checks on skill_data_tbl[app.skillIdxSta][n], the position checks on btl_chr_pos, the scr_hensu[514 + num7] lookups used as an index into item_dat_tbl, and every use of btl_act_que_tbl[0] as an index into btl_chr_flg, btl_chr_flg2 and renkei_atk_clr_flg. The queue setup does the same with btl_ply_max, btl_emy_max and btl_chr_max when it passes them to que_tbl_fset. There are also (float) casts on btl_chr_pos[num] * -0.35f and a (short) cast when btl_ply_max is stored into btl_act_que_tbl[0]. Sibling battle files follow the same pattern with have_item_list, btl_chr_img_no, stat_darw_icon_tbl and get_skill_tbl_idx.

None of these casts seems to carry meaning. The values are probably already int, or small signed types that widen to int on their own. Dropping the float cast is harmless because multiplying by a float literal promotes the operand anyway. Dropping the short cast on btl_ply_max only compiles if btl_ply_max is a type that converts to short implicitly, so I have to confirm its declaration. The casts do nothing except make conditions like the seven-way column 3 and column 2 check before dam_draw_req much harder to scan.

The one real risk is signedness. Several checks compare against negative numbers: btl_chr_def[target_idx] <= -1, skill column 12 == -9, and scr_hensu[514 + num7] < 0. If any of those fields were unsigned, the cast would be what makes the comparison mean anything, and removing it would silently change a branch. So before touching each field I check that its declared type is signed. Where the operand really is unsigned, I keep the cast. The (int)(srnd(app) % 100) in the skill kind 70 check stays for that reason, since srnd probably returns an unsigned value. The (int) on btl_chr_agl read through the queue index in the agility sort also stays, because I am only removing the cast on the index there, not on the value.

I prefer deleting the casts over tidying the code another way, such as adding local variables for skill_data_tbl[app.skillIdxSta]. That would be a structural change to logic that is already fragile. Removing casts keeps every expression and branch in the same shape, so it can be reviewed line by line as behaviour-neutral. Changing field types to avoid the casts is out of scope for this cleanup.

The other battle files get the same treatment in the same pass, so the style stays consistent. Anywhere a cast is removed from an index expression, the compiler is the first check: an index that is not implicitly convertible to int, uint, long or ulong will fail to build rather than misbehave. Comparisons are the part the compiler cannot catch for me, which is why the signedness review matters.

For tests, I want the damage routine to give identical results for a fixed srnd seed across these cases: each btl_chr_pos value for attacker and target (for example 120 from position 2 gives 80, and a target in position 1 then gives 60), a negative btl_chr_def, skill kind 38 with its column 11 percentage of btl_chr_hp_write, kind 51 returning the attacker's btl_chr_hp_write, and kind 70. I also want to pin down the order of btl_act_que_tbl after queue setup for mode 2, and the flags that renkei attacks set on btl_act_que_tbl[0].